Adding a rubric to My Repertory (chapter 38) does not work reliably, especially on a fresh setup. The starter data files are checked, copied and created under lowercase names while the rest of the code uses uppercase ones, so on a case-sensitive disk they are never found. A freshly created empty file stays open, an empty chapter leaves no placeholder record, and appending the first rubric can crash. Users should be able to add their own rubrics and remedies from the first run, and have each saved record carry its remedy count.

When the Data folder in the document path is prepared, the code checks whether the chapter 38 symptom and remedy files exist. If they are missing, it copies them from the library path or creates empty ones. The names it uses are "sym00038.bin" and "sdl00038.bin". Later, the add-rubric path checks for "SDL00038.bin" before it calls RemReader. The new writer builds "SYM" plus the chapter code padded to five digits. On a case-insensitive volume these names match by luck. On a case-sensitive one the seeding code and the readers and writers look at different files. So on a fresh setup the check fails and the remedies are not read. I am switching the seeding code to the uppercase names so that every part of the code refers to the same files. I will still look through the rest of the project for other lowercase references.

The else branch calls File.Create and throws away the FileStream it returns. That leaves an open handle on the file it just made. Anything that opens the same file soon after, such as RepReader or Write38Data opening it with FileMode.Create, can fail or behave unpredictably until the stream is finalized. Disposing the stream right away fixes this and leaves an empty file behind, which is all that branch is meant to do.

After RepReader(38, ref iSymptom), an empty file gives an empty array. Write38Data treats element 0 as the placeholder record, writing an empty record when that element is null. The rest of the code computes new rubric positions from GetUpperBound. A zero-length array would therefore put the first real rubric at index 0, where the placeholder belongs, and shift everything by one. So if the array comes back empty I give it a single null slot, and the writer turns that into the empty placeholder. Any non-empty result from RepReader is left untouched.

In the append routine, Array.Resize grows MyRepSymptom by one. The new slot is null, because Rubric is evidently a reference type: the writer null-checks its elements and NewRubric compares against null. Calling Initialize() on that slot therefore throws before the slot is ever assigned. The slot is overwritten on the next statement anyway. The smallest fix is a null-conditional call, which keeps the existing shape of the code. Simply dropping the call would also work, but the null-conditional is less disruptive.

The new record also needs its remedy count. Write38Data serialises lCrossRef next to iNumRem. iNumRem stores the starting offset, which is the current remedy count times 8 and is computed before the loop appends anything. I set lCrossRef to sRubric.oRem.Count in the same initialiser. That way the written record says how many remedies follow the offset, and the remedy loop below can stay as it is. I should confirm that the reading side interprets lCrossRef as that count for chapter 38, and check whether the remedy writer and the SDL naming need matching uppercase changes in other files.

Tests should cover several cases:
- Starting with no Data files on a case-sensitive path, the uppercase files should be created.
- An empty SYM file should be deletable or rewritable immediately after it is created.
- Adding the first rubric to an empty chapter should produce two records: the placeholder and the rubric at index 1.
- That rubric's iNumRem should be zero and its lCrossRef should equal its number of remedies.
- Adding a second rubric should give an iNumRem equal to the previous remedy total times 8.